After installing an element into a profile, the test should check that the profile on disk is valid. Today it accepts any file in the element's folder, so a broken or missing profile record still passes. The test should require the profile's own info file.

After calling InstallElement for "VisuFbElemLamp" into the "Tests" profile, the test checks category, type nodes and the profile's element list. The disk assertion then passes if an "ElementDescription" file exists under profiles/Tests/VisuFbElemLamp, or if that folder holds any file at all. The second branch makes the check almost meaningless. It also ties the test to a per-element folder layout, and the repository may not promise that layout. The solid fact to pin is that the profile itself exists on disk, meaning a "profileinfo" file directly under profiles/Tests.

I'd rather swap the check than tighten the old branches to a named element file. The element content is already checked through _source.AvailableProfiles, which probably reads from that profile. The assertions that follow, on plain and missing function blocks throwing, stay as they are. Nothing else in this file needs to change.